During conversion, the transaction id that entries get linked to is not taken from the database. It is worked out by adding 1 to the previous maximum after every insert into OA_Transactions. That only holds if ids grow by exactly one with no gaps. When the identity skips values, for example after deleted rows, a reseed, or a failed insert, entries and copied rows get attached to the wrong header or to one that does not exist. The id used after each header insert should always be the id that was actually stored.

Right now the method reads SELECT MAX(OA_TransactionsID) from OA_Transactions once at the start and stores it in TransactionID. An empty string becomes "0". After that, the value is never read again. Each successful INSERT into OA_Transactions is followed by Int32.Parse(TransactionID) + 1. This happens in four places: before Generate_Entries is called for the single-header case, where SingleTransactionAdded is set, in the per-row insert branch, and where a copy of a header is made and AlreadyContains is cleared. The comments say so openly. Every such insert must be followed by exactly one increment.

The weakness is that the code assumes identity values follow on from the starting maximum with no gaps. That is not guaranteed. An identity seed or increment that is not 1, values used up by a rolled-back or failed insert, or anything else that moves the identity past the current maximum will leave the local counter behind the real id. From then on, every Generate_Entries call and every UID that uses TransactionID points at the wrong header. The counter also drifts quietly if a future edit adds an insert and forgets the increment.

I'll replace each increment with the same MAX query used at the start, run through MyORIS_Tools.GetValue with the same connection arguments. Each read happens right after ErrorAnalizer confirms the insert worked. Other fixes exist: an OUTPUT clause, SCOPE_IDENTITY, or @@IDENTITY. But the same GetValue call already has to serve both the CE connection and the full connection, and the inserts go through a separate execute helper. Re-reading MAX is the smallest change that works the same on both back ends, because it is exactly the query this method already trusts. It still assumes no other writer inserts into OA_Transactions while the conversion runs. That seems probably true for a migration run, but it is worth checking. It also assumes the new row's id is the largest one, which holds for a rising identity. The startup read stays, and so does mapping "" to "0". That value now only matters until the first insert, so I'll reword the comments to describe reading back rather than counting.

Edge cases: the first insert into an empty table now gets whatever id the database really assigned, not a fixed 1. The copy path must read after its own insert, so that the UID built after AlreadyContains = false uses the copy's id. The single-header path must read before Generate_Entries. Any other insert into OA_Transactions in this file that I haven't checked still needs to follow the same rule. No change to method signatures is needed, since TransactionID stays a string.

A test should run the conversion against an OA_Transactions table whose identity has a gap or starts above the current maximum. It should check that every generated entry and every copy's UID points to a header row that exists. It should also cover an empty table and a table where several headers are inserted in one run, including the copy branch.